The velbero.properties URL for an inspector is built by prefixing "file://" to a Windows path that has backslashes. On Windows that URL is malformed or resolves wrongly, so the properties never load. The lookup should yield a correct file URL for both the localized and the default location.

Right now the code checks whether a localized velbero.properties exists under Root\inspector\nl\locale. It builds urlSpec as "file://" glued onto a Windows path, falling back to the non-localized path, and hands that string to new URL. A path like C:\... after "file://" gives a URL whose authority part is taken from the drive letter, with backslashes instead of slashes. So it either throws MalformedURLException, which the catch turns into a null result, or it points somewhere wrong. Fixing this by hand-swapping backslashes for slashes and adding a third slash is brittle. Spaces and other odd characters in Root would still need handling.

My plan is to keep urlSpec as a plain file system path and let java.io.File build the URL with toURL(). File already knows the platform separator and the absolute-path form. The MalformedURLException catch stays, since toURL still declares it, and the null fallback is unchanged. The file needs File in scope, which I should check among the imports. A test should cover both branches: with the nl\locale file present and absent, the URL should open the expected file. A Root containing a space is worth pinning down too. toURL probably does not escape it, and callers that turn the URL back into a path may mishandle it, so that needs a look.